The alert box's close-button tooltip shows once, hides after a few seconds, and then does not come back on the next hover. Closing an alert leaves its sound file reader and its private font collection open, so each alert leaks a little. The acrylic blur tint is also drawn in the wrong colour, because the red and blue channels appear swapped. I want the tooltip to reappear on every hover, closing an alert to release everything it opened, and the blur to use the colour that was configured.

The tooltip manager shows a tooltip, sets `isTooltipVisible`, and attaches a `MouseMove` handler to the parent form that hides it when the pointer moves away. The tooltip also hides itself after 3000 ms. When that happens nothing clears `isTooltipVisible` or detaches the handler, so the manager probably still treats the tooltip as showing and ignores the next hover. My fix is a one-shot timer started next to the handler. When it fires it clears the flag and unsubscribes. I capture the handler the timer belongs to and act only if `mouseMoveHandler` is still that same handler, so a late tick from an earlier show cannot undo a newer one. Separately, the delayed-show path builds a fresh `CustomToolTip` instead of using the `tip` it was handed. That leaves an untracked control behind and shows a tooltip the manager does not track, so I pass `tip` through.

For the leaks, the sound reader is a local inside the play routine and is never disposed. I am making it a field and disposing it in the closing routine next to the sound players. The private font collection `pfc` gets disposed in the same place. A local `using` around the reader would close it while `WaveOutEvent` is still playing, which is why the reader has to live as long as the form does.

For the blur, `Color.ToArgb()` produces 0xAARRGGBB, but the accent policy reads the value as ABGR. Swapping bytes by hand would work, but `ColorTranslator.ToWin32` already returns the colour in BGR order with a zero alpha. I OR in `_blurOpacity * 255` shifted into the top byte, and I note the ABGR order in a comment beside it.

A test should open an alert, hover the close picture, wait for the tooltip flag to turn true, then false after its time, then hover again and see it true once more. It should then click close, wait for the form to be disposed, and check that reading `Families` from `pfc` throws, which shows the font collection was released. Related dialog and menu cleanup is going in alongside this and gets its own tests.